The hosting FTP profiles in the update configuration dialog do not reliably show or keep what is stored. Each row is bound to a normalized rewrite of the profile instead of the profile as saved, so what the user sees and edits can differ from the file. Elsewhere in the dialog, profiles and version entries are copied one field at a time, so any field left off those lists is quietly dropped. Rows should show each profile exactly as stored, edits should not touch the original config until saved, and every field should survive a copy.

Right now the constructor of `UpdateConfigDialog` turns `Config.HostingFtpProfiles` into row data by calling `Normalize()` on every profile and binding each row to what comes back. A null or empty list gives no rows. Each row then reads values like `controls.Profile.Ftp.WebRootPath` from that normalized object. Whatever `Normalize()` rewrites therefore shows up as though the user had stored it. It can probably also be written back on save even if the user changed nothing. I want the rows bound to a faithful, independent copy of the stored profile.

The save path has a related problem. It builds new `HostingFtpProfileConfig` objects by hand from Name, Host, Port, Username, Password, FolderLin, FolderWin, RemoteUrl and LocalDownloadUrl. The row code, though, also works with the nested `Ftp` settings such as `WebRootPath` and a passive-mode button. Whether those fields live on the profile in a form that hand copy reaches needs a look, but a field-by-field list is easy to let fall behind the type. `GetMergedVersionInfos` and the `UpdateVersionInfos` copy do the same thing for `UpdateVersionConfig`, copying only Name, FileListUrl and FilesFolder.

The fix is to give both config types a `Clone()` that owns the copy, and to use it everywhere. That covers binding the rows, merging version infos, and building the new `HostingFtpProfiles` list on save. One copy method per type means a new field only has to be added in one place. Clone has to be deep enough that the nested FTP settings are not shared. Otherwise editing a row would still reach into `Config` before saving, which defeats the point of copying. The comment in the save path says the config "does not share profile objects with the old one", and I want that to stay true. The comment above the profile list still says each profile is normalized before display. Once rows are bound to a plain copy it no longer matches, and it needs a look.

I am choosing not to keep `Normalize()` at display time and copy afterwards. Normalizing is a decision about stored data, not about showing it. If defaults need filling in, that belongs where the config is loaded or validated. I should check where else `Normalize()` is called, so that I don't remove normalization that some other code relies on. The empty-list case stays as it is: a null or empty list still yields a new empty list and no rows.

Alongside this I am renaming the dialog's language field from `dev` to `language`. It is an `EditorLanguage` and feeds every `Translator.Shared().Translate` call and the `ConfirmWithCount` switch. It is used across the partial class files, so every file that reads it has to move together. The version-name helper in another part of the dialog also swaps its unclear cached delegates for plain lambdas, `version => version.Name` and `name => new Version(name)`. That way the highest name is still picked by parsed `Version` and not by text.

Tests should pin down a few things. A profile with a non-default value in every field, including the nested FTP settings, should come back from the dialog's copy unchanged. Editing a row's bound profile must leave the corresponding entry in `Config` untouched. A save must carry all fields through to `data.HostingFtpProfiles`. Likewise, `UpdateVersionConfig` entries must keep every field through the merge. The next-version helper must still order "1.10" above "1.9".